The skin library's header and form code throws compiler warnings and has clumsy boolean logic. There is an unused field, a ternary that returns true/false, and similar noise. Clean this up so the build is quieter and the code easier to read, without changing behaviour.

In this header control, the field `check` is declared next to `checkColumnControl`, but nothing in this file reads or writes it. It probably triggers an "assigned but never used" or "never used" warning, so I'll delete it. I still need to confirm that nothing else refers to it. In `Build`, `IsShowRightLine` is set with `c.DisplayIndex == headers.Count - 1 ? false : true`, which is just the negated comparison. Writing it as `c.DisplayIndex != headers.Count - 1` gives the same result for every index. The last column still loses its divider, and the existing comment about DisplayIndex running from 0 to Count-1 still applies.

I'm doing the same kind of tidy-up in the sibling files. The column control's `check ? false : true` becomes `!check`, still assigned through the `Check` property so OnCheckChanged fires. A dead `MeasureString` result goes, and so does `flags |= flags`. In the form, if/else returns collapse into single expressions, `IsMdiContainer` gets `new` to silence the hiding warning, the redundant `(int)` casts on GWL_STYLE go, and the Font and Brush move into proper `using` statements. There's no new behaviour to test. A quick check that the last column has no right line and the others do is enough.